The editor and previewer setters on this component check for the old reference and call RemoveFreeNotification as a separate step before the equality check that guards the assignment. The behavior is fine, but the duplicated condition is hard to follow. The setters should read as one clear "only act when the value changes" block, with unchanged behavior.

Today SetEditor first tests that FEditor is non-null and differs from Value, and only then calls RemoveFreeNotification. It then tests !object.Equals(FEditor, Value) a second time before assigning and calling FreeNotification on the new value. SetPreviewer has the same shape with FPreviewer. The inequality check is written twice, which invites the two conditions to drift apart. I am moving the null-guarded removal inside the existing inequality block so each setter has a single change guard. I am not adding a new early return or restructuring beyond that, so the style stays close to the surrounding code.

The outcome is the same in every case. Setting the same instance, or setting null when the field is already null, does nothing. Replacing one editor with another removes the notification from the old one before the field is reassigned. Clearing to null removes it from the old one and registers nothing. Tests should check exactly these cases: the notification is removed from the old component, added to the new one, and nothing is touched when the value does not change.